The policies test covers the notice shown when Town Charters is not yet open, but it does not cover what happens when adoption is open and the server refuses it for too little culture. The test should pin down that path. The player should see the code's own refusal message, and Town Charters should stay unadopted.

Right now the test opens the policy popup and checks that the notify page shows the formatted "policies_tips_1" label naming "policies_name_13". It then stops. The step after that is not covered: the player presses adopt, the client allows it, and the server rejects the request because the player lacks culture. If that rejection handling broke, the UI could show a generic error or wrongly mark the policy as taken, and nothing would catch it.

Inside the same session I plan to click Pop + "Bottom/Btn_right" and then assert three things. First, the notifier shows "policies_tips_4", the message tied to the server's refusal code. Second, the label Policies + "102/Icon_box/Lbl_num" still reads "0/1". Third, 1301 is not in SystemDataMgr.Instance.systemData.systemDatas. Checking both the label and the system data catches a client that updates only one of them. The fake server probably already answers with the insufficient-culture code here, but that still needs a look.